Every test class in the site's test suite makes up its own throwaway user names for registering bloggers. Each one copies the same Guid-slice expression with a different one-letter prefix, and a few wrap it in a private NewName helper. I want a single shared way to get a fresh, unique user name that all test classes use, so the rule lives in one place.

Right now AccountTests, BlogPagesTests and PublicSiteTests each have a private static NewName that returns a letter plus the first 10 characters of a "N"-formatted Guid. The other test classes inline the same expression at each Register call with prefixes like "e", "p", "h", "a", "d", "n" and "f". The letters seem to carry no meaning. They only make the names start with a letter. The copies make it easy for one to drift, for example in length, and changing the rule means touching every file. Browser already owns Register, so I'll make it the single home of the rule as a public static NewName with a summary saying it gives a name no other test uses.

The helper keeps the "u" prefix and the 10-character Guid slice, so names keep their current length and shape and the site's validation should treat them as before. Losing the per-class prefixes costs little, since uniqueness comes from the Guid. I'll delete the three private helpers, because leaving them would shadow or duplicate the shared one, and replace every inline expression. No test behaviour should change. The existing registration and login tests already cover it.